The proxy wrappers for `ForceDieAction` and its `Act` coroutine no longer line up with the interop binding for `IL2CPP.il2cpp_runtime_invoke`. Every call passes the exception slot by `ref`, but the binding treats that argument as an output the native side writes. The wrappers should match the binding's declared contract, so the project builds and a native exception is still reported through the slot. This matters because the same call pattern appears in nearly every wrapper method, including `Dispose`, `MoveNext`, `Reset`, both `Current` getters, `Act` and the constructor.

Every wrapper method on `ForceDieAction` and its nested `_Act_d__0` enumerator follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr intPtr = default(IntPtr)` as the exception slot. It builds an argument array, which is null for the parameterless members and a two-slot pointer block carrying `state` and `actionData` for `Act`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the slot passed by `ref`, and finally hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. `Act` first resolves the method through `il2cpp_object_get_virtual_method`, so a native override is the one that runs.

The slot is really an output: the native runtime writes an exception pointer into it or leaves it zero, and nothing in it is read before the call. The binding for `il2cpp_runtime_invoke` declares that parameter as `out`, so the `ref` call sites no longer match its signature. C# does not let a `ref` argument bind to an `out` parameter, so each of these calls is a compile error. The sibling action classes I am touching show the same mismatch: `ResetAIStaminaAndCooldownsAction`, `StoryboardDisplayAction`, and `ActionBase` in its `GetScore` and `ProcessAvatarAnimationEvent` wrappers. So this is one mechanical fix repeated across many files, not a local oddity.

The fix is to pass the slot with `out` at each call site and leave everything else alone. I could instead add a `ref`-taking overload next to the binding. That would keep two ways of expressing one contract, and it would hide the fact that the argument is write-only. Changing the declaration back to `ref` would undo the intent of the binding, and it would also conflict with the other action classes being moved to `out`. Matching the declared contract is the smallest and most honest change.

The `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless and I will keep it, so the rest of each method stays untouched. `out` also obliges the callee to assign the slot. If the native side leaves it untouched on success, the marshalled value should still come back as zero. I should confirm that against the binding's marshalling rather than assume it, because `RaiseExceptionIfNecessary` relies on a zero slot meaning no exception. The ordering is unchanged in every method: the exception check runs before the result is used. That ordering matters most in `MoveNext`, which unboxes a boxed bool, and in the two `Current` getters, which map a zero pointer to null rather than wrapping it.

The change covers all seven call sites in this file. Those are `Dispose`, `MoveNext` and `Reset`, the generic and non-generic `Current` getters, `Act`, and the constructor. Any other wrapper in the project still passing `ref` to `il2cpp_runtime_invoke` will fail the build the same way. I will search for remaining `ref` uses of that call rather than trust that the listed files are the full set.

For testing, the first check is that the project compiles with no `ref` argument left at any `il2cpp_runtime_invoke` call. At runtime, calling `Act` on a `ForceDieAction` and stepping the returned enumerator should behave as before: `MoveNext` returns the native bool, `Current` yields null for a zero pointer, and `Reset` and `Dispose` complete. A test should also pin down that a method which throws on the native side still surfaces as a managed exception through `RaiseExceptionIfNecessary`. That proves the `out` slot is actually written back.